Each test points the catalog at a new folder, but only test code that forces initialization gets a fresh database there. Code that opens the catalog normally, such as the main window the program starts, finds no database in the folder after an earlier test has used the catalog. Switching folders should give every context, test or program, a newly initialized database, so the main window can be tested as it really starts.

Today UseFolder only sets DataDirectory and the SQL CE connection factory. The connection string keeps saying |DataDirectory|, so after the first initialization Entity Framework treats the database as done for the rest of the process. It probably caches this in the static InitializedDatabases set on LazyInternalContext. OpenCatalog and the other-model helper get around this by calling Initialize(true). That forces initialization for their own context only. The program's MediaCatalog, created inside MainForm, never forces it, so in a new folder it likely never creates the .sdf.

I can't make the form force initialization. That would change program behaviour just to suit the tests. So UseFolder clears that static set through reflection, because a new folder really is a new database. After that, Initialize(false) is enough in both helpers. The field is private, so if EF renames it this should fail loudly in UseFolder rather than quietly. Clearing the set affects the whole process, which is acceptable as long as database tests run serially in their collection. A test should start MainForm on an empty folder and check that the catalog's .sdf exists and the video genre list shows [All] and [Unknown].